Horde enemies reused from the pool get stronger with every respawn: their damage modifier keeps multiplying by the wave's damage multiplier. Each spawn should deal damage set by the current multiplier (and any elite bonus), not by how often it was recycled.

Right now, late in spawn setup, the spawner does `dmgModifier *= damageMultiplier` on the enemy's AttackHandler. A pooled enemy keeps its old modifier, so every reuse multiplies on top of the last one and damage grows without limit. Health already avoids this by scaling from `getInitialHealth()` instead of the current max. Damage needs the same kind of fix. I can't just switch the multiply to an assignment where it is now, though. The elite path runs before that point and probably multiplies its own factor onto `dmgModifier`, so a later assignment would wipe out the elite bonus.

So I'll assign `dmgModifier = damageMultiplier` earlier, right after the spawn effect is reset and before the `spawnElite` branch, and drop the later multiply. A test should spawn, despawn and respawn the same pooled enemy and check that the modifier stays equal to `damageMultiplier`. It should also check that an elite spawn still ends up with its elite factor on top of that value.